The dungeon tests answer every ogre fact by typing the game's own internal target number instead of what the player would actually see. A fact whose belly or card digits are drawn wrong would still pass. No test plays a new game straight through. The basket test only starts at Dungeon1 and checks one hand-off to Dungeon2.

I want every answer read off the screen, from the battle card and the ogre's belly. I also want one test that starts a new game from the splash, plays the Cell and its checkpoint, clears Dungeon1–4 in turn, and wins the final ogre battle in Dungeon5.

Today `AnswerTheOgre` and the wrong-answer test type `AnswerInput_script.targetNumber` (or that plus one). The opening-card helper does the same after `ThrowEveryBundle`. So the tests only prove that typing the game's own expected answer is accepted. Nothing ties that number to what is drawn. Card and belly digits are renderers that show a place on a digit strip. A wrong offset would leave the player facing a fact that does not match what the game wants, and no test would notice. The final basket and lava tests share this blind spot, since they also type `targetNumber`.

The fix is to read the answer the way a player does. I'll add a `Fresh.Shown` helper. It runs the screen command and finds each digit renderer's texture offset. It turns the offset into a digit, with steps of 1/12: 1–9, then 0, then blank. It builds the timeser and timesee from ones and tens and returns their product. A fixed list of renderer names is passed for each place a fact appears: the card, the ogre belly and the dragon belly. I could instead expose the shown digits as a field on the scripts. That would check the scripts against themselves again, so I'll parse the rendered state instead. If a named renderer is missing from the screen, the helper should fail loudly rather than quietly return a default.

The second gap is coverage. `TheBasketOgresKeyReachesTheCheckpointWhichLoadsTheNextBasket` starts at `ToDungeon1` and stops after the Dungeon2 load. I'll replace it with a single run that does the following:
- Start at PreSplash and go through the menu clicks, typing "Ada" and pressing return.
- Enter the Cell, walk the stair-block and upper-floor triggers, and hit its checkpoint.
- Loop over baskets 1–4. In each, clear rooms A–C, wake the basket ogre in Room D and answer it. Assert `battleLocationIdx` is 4, take the key, wait for `TAWindowBase.isActiveCheckpoint`, and assert the checkpoint reached is basket + 1.
- Wait for Dungeon5 and call `FinalBasketTests.FinalBattle`, which becomes `internal` so it can be reused. Assert `DidWeWinFinalBattle`.

I'll wait on conditions with `FramesUntil`, not fixed frame counts. Load times across five levels shouldn't depend on hand-tuned numbers. The old "CHECKPOINT REACHED" text check and the `battleLocationIdx` reset to 0 drop out of this test. I'll consider whether they're worth keeping elsewhere.

A full game types many more digits than any one test did before, which raises an edge case. Past ten digits on the top row, a level's next card pauses the game for a tip to use the number pad. That would stall the run. So `Fresh.Type` should press the number pad keys ("[" + c + "]"). I need to check the input layer maps those names.

Playing from the real start exposes scene gaps. The Cell's stair and floor blocks need `MeshRenderer`s, because `BlockTopShadow_script`'s shadow encloses their renderers. In the Dungeon5 scene, the final ogre needs to wait in its pit. It should sit on the pad at rest height 49, facing Scratch, with Scratch's start at 65.6, so it rises to his floor. Otherwise the new test stalls or breaks before Dungeon5.

While I'm in the final basket tests, the repeat-basket test can go one step further. After the reload into Dungeon4, enter Room B and throw its bundles. Read the card and check it asks one of the missed facts, 6 or 14. Answer it, then assert the battle card closes and the room ogre wakes. The tests should pin down three things: each answer comes from screen digits, the checkpoint number rises per basket, and the final win.